The parametric curve request validation writes its limits as bare numbers: a default limit of 50, a maximum limit of 200 and a 500-character cap on expressions. The same values already exist as named constants, and a comment asks that the two be kept in step by hand. The checks and their error messages should follow the named values, so changing a constant changes the behaviour and nothing can drift apart.

When the limit is missing, the request builder falls back to 50. The limit check accepts values from 1 to 200. The expression check rejects any trimmed value longer than 500. Both error messages format those same literals. A comment next to the limit check says 200 is MaximumLimit written out and must be kept in step with it. That comment marks the problem: if someone edits MaximumLimit, the accepted range and the message stay as they were. I am replacing the literals with DefaultLimit, MaximumLimit and MaximumExpressionLength. These names are probably already declared in this class, going by the comment, but I need to confirm that, and check that their values are 50, 200 and 500 so behaviour does not move. Once the literal is gone the sync comment has no purpose, so I am deleting it. The comment about trimming before the 500-character check can stay, though it still quotes the number.

I considered keeping the literals and adding an assertion that they match the constants. Using the constants directly is simpler and is what the rest of the codebase is doing in the same sweep. The bounds must stay exactly as they are. A limit of 1 or MaximumLimit is accepted, 0 or MaximumLimit + 1 is rejected, and an expression of exactly MaximumExpressionLength characters passes. Tests should cover those edges, the default when "limit" is absent, and the exact text of both error messages.